The Gateway UI tests share one ArcMap window and one message log across the whole run, so they pass or fail depending on which test runs first. The startup test expects the window title and the announcement tree as they look on first load, but later calls to the Gateway may show a different channel. The server-switch test can accept a stale "could not be read" warning from an earlier test. Other tests assume the tree is already on Announcements. The tests should give the same result in any order and whether run alone or together.

Every test gets its form from Host.Gateway(). Only the first call builds the ArcMap window and loads the toolbar. After that the host keeps its state: Messages is one static list and the form can be left on any channel. The startup test reads form.Text and the tree titles right after Gateway() returns. That only gives "EGIS Gateway - central - Announcements" and the two announcement titles if nothing has run earlier. The server-switch test waits until any message contains "could not be read". If an earlier test already logged that, the wait ends at once, before the coastal load is done. It also reads Tree(form).Nodes[0] and expects "Coastal office hours" without first choosing the Announcements channel.

My fix is to capture the first view inside Gateway() itself. When the ArcMap window is created on that call, I record the title plus the tree titles in a new static FirstView, after the load wait and the 300 ms pump. The startup test then compares against FirstView. I prefer this to forcing that test to run first or rebuilding ArcMap for each test: the window is costly, and the capture happens at the one moment the first view truly exists. I also narrow Loaded to the central case: tsbMaps enabled and the status reading "Ready". The old coastal branch accepted Announcements enabled plus any "could not be read" message. A stale message could satisfy that branch, so dropping it makes the initial wait mean the central feeds were read. This probably assumes the form Gateway() returns always loads central first; that needs a check.

In the server-switch test I note Messages.Count before the click and search only the messages after that index, so only a warning caused by this switch ends the wait. Before checking the tree I click tsbAnnouncements, so the Nodes[0] assertion no longer depends on which channel an earlier test left showing. The refresh-content test gets the same click before it reads the Maps channel and refreshes, so it starts from a known view.

The tests should pin down the first-load title and titles whatever the run order, the coastal warning coming from the switch itself, and the channel enablement after a switch and after a refresh.